In the rifle spread test, the code that collects the newly fired projectiles' angles is a hard-to-read nest of System.Array calls. Rewrite it so the intent is obvious at a glance: new projectiles only, angles relative to aim, sorted. Test behaviour and assertions stay unchanged.

The test fires the rifle and then gathers every BasicProjectile in the scene, drops those already in the inFlight array, maps each remaining one to its signed angle from Robot.WeaponAimDir around Vector3.forward, and sorts the result. Right now that takes Array.FindAll with an IndexOf check nested inside Array.ConvertAll, and then a separate in-place Array.Sort. It works, but the filtering reads inside-out and the sort happens in another statement. Adding System.Linq lets me chain Except(inFlight), Select to the angle, OrderBy(a => a) and ToArray, which reads in the same order as the steps.

Except also removes duplicates, unlike the old filter. That should not matter, since FindObjectsOfType probably returns each object only once and Except compares by reference here. ToArray keeps spread an array, so spread.Length and the index lookups in the assertions still work. The assertions stay as they are: three projectiles, with sorted angles starting at -10 and then 0, each within one decimal place.